When a channel's default current limit is 0 and its IoutMax is not set, computing the current limit fails, because the code casts an empty IoutMax to a number. Such channels should be handled without error, and the 1.3 × IoutMax rule should apply only when IoutMax exists.

Today the branch that sets the current limit to 1.3 × IoutMax, rounded up to a whole amp, runs in two cases. The first is when channelIn has both IoutCurrentLimit and IoutMax set and the limit is below IoutMax. The second is when channelOut.IoutCurrentLimit equals 0. That second case never checks channelIn.IoutMax, yet the body immediately does (double)channelIn.IoutMax. With a null IoutMax that cast fails. The comment even admits that the cast then needs IoutMax to be set.

The smallest fix is to add a check that channelIn.IoutMax is not null to the zero-limit case, to match the first case, and to reword the comment. I'm not adding a fallback value inside the body because there is no sensible number to invent. When IoutMax is missing, the branch is skipped and the code after it probably keeps the existing limit, which still needs a look. A test should cover a zero limit with IoutMax null and check that it runs without error. It should also cover a zero limit with IoutMax 4.2 and check that the result is 6 A.